Several methods in the Android TV app put a value into a local variable only to return it or pass it on at once, and one method keeps a local it never uses. This clutters the code. Tidy these spots so they read directly, without changing behavior.

In the MediaStatus extension, ToJToken builds an anonymous object from the media status fields, converts it with JsonUtility.ToJToken, stores the result in jObject, and then returns jObject. The temporary adds nothing, so I return the conversion result directly. The same pattern appears elsewhere in the cleanup. The cast options provider builds CastOptions into a local before returning it, and it declares a null list only to return it. There are also temporaries for a URI string, a playback state and a background color. The settings item click handler assigns itemViewHolder.View to a local it never reads.

Inlining is enough here. Nothing changes in evaluation order or side effects, since each temporary is used at most once right after it is assigned. The only thing to check is that the build still compiles cleanly. No new test is needed. Existing serialization and playback tests should keep passing, and the returned JToken should be identical.